Right-clicking a service in the topology tree sometimes opens no usable Start / Stop menu. This happens when the click lands on the label's text and not on the space around it. The menu should act on the service under the pointer wherever on its row the user right-clicks.

In TreeView_ContextMenuOpening I take e.OriginalSource and cast it to FrameworkElement. I read its DataContext as a HierarchyWidgetCollectionDataItem<ITopologyObject>, then take its DataItem as a ConsulTopologyService. When the pointer is over the label's text, the original source is one of the label's Runs. A Run is a FrameworkContentElement, not a FrameworkElement, so the cast gives null and service comes out null. The method then goes into its null branch, which probably suppresses the menu or leaves it without a target. Whatever that branch does, the click on the text is lost.

I could walk up the tree to the nearest FrameworkElement. A Run has DataContext itself, though, inherited from its owner. So it is simpler to fall back to (source as FrameworkContentElement)?.DataContext when the FrameworkElement cast fails.

The services control has the same gap. It also needs a handler for its instance tree that reads the DataContext with the same fallback and runs the view model's submenu command. That handler still has to be wired to the tree.

A test should right-click on the text and on the padding of a row and check that both target the same service. It should also check that a non-service node still yields no service.